Some names in the FPV drone plugin mislead. The battery setting's field reads like a "minimum battery" value when it actually holds flight minutes per launch. The launch key field is just called "Key" next to "SettingsKey". The HUD's battery readout stores minutes in a variable named as if it were seconds. The launch-key handler also repeats its own console/chat check. I'd like clearer names and a single source of truth for "a menu is up", with no change to flight behaviour and no change to the entries in users' existing config files.

Right now `Plugin` exposes `Key` and `BatteryMin` as config entries. `Key` is bound under Controls/"LaunchKey" and `BatteryMin` under Flight/"BatteryMinutes". The field names disagree with the config names they bind to. `BatteryMin` is the worst of the two: next to `Range` and `Deadzone` it reads as a lower bound, yet `Reset` multiplies it by 60 to seed `_battery` in seconds. `Key` is vague when `SettingsKey` sits on the same line. I'm renaming the fields to `LaunchKey` and `BatteryMinutes` so each matches its config key.

The config section and key strings stay exactly as they are, and so do the defaults (Home, 5 minutes) and descriptions. Existing config files keep loading unchanged. The renames touch only C# identifiers. The places to update are the `Awake` bindings, the ready log line, the launch check in `Tick`, and the battery reset. These are internal static fields, so I still need to search the project for any other reader of `Plugin.Key` or `Plugin.BatteryMin` before building.

The launch check currently tests `!Console.IsVisible()` and that chat doesn't have focus, inline. Just above it, the settings panel is already special-cased. The method probably computes a `menuUp` local earlier in the same tick for input suppression, and I'd rather reuse that than keep a second, hand-written copy that can drift. The catch is that the swap changes behaviour wherever the two conditions differ. I have to confirm that `menuUp` is set before this point and that it covers at least the console and chat focus. If it also covers other menus, launching gets blocked in those too. That seems desirable, but I should check it deliberately rather than assume it.

In the ZInput patch, the `Prefix` signature spells out `System.Reflection.MethodBase` in full. I'll shorten it to `MethodBase`. That needs `System.Reflection` to be imported in the file, so I'll check the using list and make sure nothing else named `MethodBase` is in scope to cause ambiguity. Harmony binds `__originalMethod` by parameter name and type, so the type is the same either way.

In the HUD, the battery line declares `s` for the minutes part and `sec` for the seconds part. `s` looks like seconds, so I'm renaming it to `min`. I'll keep the arithmetic and the `{2}:{3:00}` format as they are, including the clamping at zero and the comment's 299.5 → 4:59 example.

The tests should pin down four things. First, the config still reads Controls/LaunchKey and Flight/BatteryMinutes, with the same defaults. Second, a launch resets `_battery` to `BatteryMinutes * 60`. Third, the HUD shows `BAT 4:59` for 299.5 seconds and `0:00` for negative values. Fourth, pressing the launch key with the console open or chat focused neither launches nor lands, while pressing it in normal play still toggles `Launch`/`Land`.